Several test classes each carry their own copy of the code that opens the main scales window and of the code that puts a scale tile into it. The copies have drifted apart: one does not pump messages after showing the window, and they take different arguments. I want one shared way to do both so the tests behave the same everywhere.

Today MainWindowTests and SerialScaleTests each define a private Start that builds MainScalesView, shows it and calls Application.DoEvents. Edition100Tests has a Tile helper that creates and shows its own MainScalesView but never pumps messages. SerialScaleTests has a different Tile that takes a form and a port but no serial number or baud rate. MainWindowTests also builds ScaleForm tiles inline. So the same setup exists in several forms, and the Edition100 tiles start from a window that has not handled its pending messages.

I am putting both helpers in a static Windows class in the shared test support file, next to Private. Start keeps the DoEvents call. Tile takes the form as a parameter, like the serial version, instead of creating one itself, so a caller can reuse a window. It also takes the Edition100 options, with sn defaulting to an empty string and the baud rate defaulting to Baude4800. With those defaults the serial callers can drop those arguments. Every call site then changes to Windows.Start and Windows.Tile, and the duplicated private helpers go away. The existing assertions should keep passing unchanged.